The web-loading code that rebuilds a blast from the PHP service data is hard to read because its locals have misleading or meaningless names. The incoming detonator is called `exsitCharge`, the incoming explosive is `exExp`, the rename counter is `i2`, the saved name is `clsReplaced`, and a list of `DrawPoint` objects is called `vectors`. Sibling loaders in the same namespace repeat the same logic under yet other names. I want these names to say what the values are, and to be consistent across the loaders. Behaviour must not change at all.

This method loads the PHP payload into the main model. For each entry in `MainPHP.detonators`, it checks whether a local detonator already has that name. If none does, it runs a loop that would append "(2)", "(3)" and so on while the name still collides. It records the original and final names in `DetonatorReplaced` and adds a new `Detonator` mapped from the PHP fields. The explosives block does the same against `ExplosiveName`. Further down, connection `DN` values are remapped through `DetonatorReplaced`, and crest and toe points are built into XNA vectors with spheres. Geometrical zones are rebuilt by matching each zone vertex to an existing `DrawPoint` within 0.01.

Nothing here is functionally broken. The problem is vocabulary. `exsitCharge` holds a detonator, not a charge. `exExp` and `exSph` follow an unclear prefix convention. `clsReplaced` actually holds the name before any replacement, which is the opposite of what it says. `i2` sits right next to the loop index `i` and invites confusion. `vectors` is a list of `DrawPoint`s, and its positions are then projected separately with `Select(x => x.sphere.Position)`. That makes the constructor call look like it passes the same thing twice. The other loaders in this namespace use `temp`/`salvar`/`Num` and `it`, so a reader has to relearn the same algorithm in each file.

I'll settle on one set of names and use it everywhere the pattern appears. The incoming objects become `phpDetonator` and `phpExplosive`. The counter becomes `count`, and the saved name becomes `originalName`, which matches the `originalName` field of `replacedName` it is stored into. The looked-up `replacedName` becomes `replacement`. The zone list becomes `points`. For the crest and toe vectors, a short `v` is enough, because each lives for three lines inside its own loop body. I'm deliberately not extracting the duplicated rename loop into a helper, even though the code invites it. That would change structure across several files, and this pass should be a pure rename that is trivial to review. The loop's logic, including how it interacts with the outer name check, stays exactly as it is. Whether that loop can ever actually rename anything under the surrounding guard deserves its own look later.

The risky spots are the lambdas. `x => x.Name == phpDetonator.Name` captures the local, and a missed occurrence would either fail to compile or, worse, bind to something else. I also need to be sure the new names don't collide with outer locals. C# rejects a nested `count`, `v`, `points` or `replacement` that shadows a declaration in an enclosing scope, so I'll probably check each method for existing names before committing. The two `v` declarations sit in sibling loop bodies, just as `exSph` did, so that is fine.

The same renames go into the sibling loaders. In one, `temp`, `salvar` and `Num` become `phpDetonator`, `originalName` and `count`. In another, `hole` becomes `holeDeckData`. A third has a method-level `replacedName n` that becomes `replacement`, and `it` becomes `count`. Other files in the namespace probably carry the same pattern and need the same treatment. Field names such as `originalName`/`replaced` on `replacedName` and all public members stay untouched, so no callers are affected.

A test should pin down that loading is unchanged. Feed a `MainPHP` payload with some detonators and explosives whose names exist locally and some that don't, plus connections referencing detonator names, crest and toe lists, and zone vertices that match existing geometrical points. Then assert on the resulting `AllDetonators`, `AllExplosives`, the replacement lists, the connections' `DN`, the crest and toe collections, and the zones' point order. These must come out identical to what the current code produces.